The enum member names for dialog kinds and job status tones have been shortened: destructive dialogs are now `AppDialogKind.Danger`, and job tones are `Ok`, `Danger`, `Warn` and `Busy`. The main window still uses the old names, so it no longer builds. It needs updating so that confirmations and job status badges look and behave exactly as they did before.

Right now the confirm helper in MainWindow chooses `AppDialogKind.Destructive` when the title contains 删除 or 清空, and `Confirmation` otherwise. The job status badge maps `JobStatusTone.Success`, `Failure`, `Warning` and `Active` to fixed foreground and background colour pairs, and anything else falls back to the grey pair. After the rename, Destructive becomes Danger, Success becomes Ok, Failure becomes Danger, Warning becomes Warn and Active becomes Busy. These are pure renames, so each call site swaps to the new name and keeps the same condition and the same colour. I am not adding aliases or translation shims. The other callers, such as the history confirmation and PrintCenterView's confirm, are moving to `Danger` too.

I need to be careful about the mapping order. Failure has to get the red pair (#F18487 on #462B34) and must not be confused with Warn. Active has to keep the violet pair. The `_` fallback needs to stay so that any other tone still gets the grey pair. A useful test would check that each tone produces its expected colours, and that titles containing 删除 or 清空 yield the Danger kind.